The timer reports the wrong total time and wrong elapsed text. Unless a milliseconds option is set, a total of 60000 is read as an hour instead of 60 seconds, and the count-up elapsed string adds the total instead of subtracting it. Both should agree with how the timer is adjusted.

GetTime currently returns totalTime * (miliseconds ? 1 : 60) / 1000. Without the flag, 60000 becomes 3600, so the total is read as minutes. My understanding is that AdjustTimer and TimePassed treat totalTime as plain milliseconds, so this method disagrees with its neighbours. Keeping the flag and fixing only the default would leave two meanings for the same field. I'll make GetTime simply divide by 1000. Whether the miliseconds field is still read anywhere else needs a look before I consider dropping it.

In TimePassedString, the count-down branch stays GetTime() - totalSecs - timeAdj. The count-up branch is GetTime() + totalSecs, which adds the two times where it should take their difference. I'll change it to totalSecs - GetTime(), so the value can go past the total, as the comment intends.

Negative results then reach GetMins and GetSecs. I still need to check how they format those. A test should pin GetTime at 60 for 60000 whatever the flag, and check the count-up string around the total.